The web publishing helper cannot yet answer the basic questions other parts of the process ask about web offers and smart assets. Callers cannot tell whether a web offer is published, with which content ID, when and into which folder. They cannot record which table an offer's recipients go to, so the web channel adapter cannot find them. Published results cannot be loaded into an instance's result summaries. A smart asset's realtime contexts cannot be listed. These lookups are needed so that broadcasting, status reporting and results views work against what is actually stored.

Right now the WebPublishingHelper partial in this file holds nothing past its opening. Nothing here reads op_WebContentLookup, op_PublishResults, op_PublishResultHistories or the publish contexts. Other parts probably expect these helpers to exist, such as the broadcast command and the channel adapters. The realtime service side is also coming together, so the gap needs filling here.

For web offers, everything hangs off the op_WebContentLookup row keyed by PublishID. GetWebOfferStatusSummary fills a Channels.PublishedStatusSummary from that row: ContentID, IsPublished, PublishedDate as the universal time, and PublishFolderPath. When no row exists I return the empty summary, because an offer with no row is simply not published, and that is not an error. GetWebOfferContentID reads the same row but only selects the content ID as a nullable int, so a missing row gives null without loading the whole entity. UpdateOfferHistoryDetails writes LookupTable and LookupTableSchema onto that row and saves through SubmitChanges. When the offer has no row it returns quietly instead of inserting one, because creating the lookup row is the publish step's job. The reads use AsNoTracking, and only the update tracks. Each public method logs through LoggerHelper.HandleException as "Business Error" and rethrows, so callers still see the failure.

For results, the current values and the daily history differ in only two ways: the table they come from and how each row is dated. I could write one generic loader over both tables. But the row types differ, and a shared AddInstanceResult that takes plain values is simpler. So UpdateInstanceResults and UpdateHistoryInstanceResults each filter by HistoryID and, when a page filter is given, by PageHistoryID, and then hand rows to AddInstanceResult. Ordinary results go before goals, so I concatenate the non-goal rows ahead of the goal rows instead of sorting on a flag. A current result gets its DateID from the local day of DateLastUpdated, formatted yyyyMMdd and parsed to an int. History rows already carry their own DateID. The contentFilter parameter stays in the signature, but the caller trims the instance tree itself, so I do not narrow rows with it.

AddInstanceResult skips a row only when DateLastUpdated is strictly before the minimum or strictly after the maximum, so both bounds are inclusive, and either bound may be absent. The range is checked against the stored value, and the value passed on is converted to local time. The instance's own summary always gets the result. The parent, top and file summaries are each optional and are skipped when null. The instance and its parent get true for the flag where goals are measured against their universe, while the top and file summaries get false. The category comes from GetResultCategory of the instance type.

FilterGoalDrivenAsset keeps only records with IsDirectPublish. A smart asset loaded on its own should see the record from its direct realtime publish, not those it holds as part of a landing page. GetRealtimeContextsForSmartAsset reads PublishContexts through the storage context for the published object with that VersionControlID. It maps ContextName, ContentPath as ContextPath, and SlotName as TagName into SmartAssetContextInfo, ordered by context name and then slot name.

Tests should cover several cases. An offer with no lookup row should give an empty summary, a null content ID, and an update that is a no-op. An existing row should round-trip its fields. Results at exactly the min or max time should be kept, and those just outside dropped. Goals should land after ordinary results. A null parent, top or file summary should be tolerated. The page filter should narrow the rows, and no filter should take them all. The current-result DateID should follow the local date. Realtime contexts should come back in context-then-slot order.